On the directions note screen, tapping pause or waiting time opens a numeric prompt for minutes. If the user types something that is not a number, the app crashes instead of ignoring the entry. This can happen with a lone decimal separator, a minus sign, or a separator the current culture does not accept. Invalid input should be handled the same way as Cancel or an empty entry: nothing is recorded and the user stays on the screen. The crash loses the user's context mid-delivery, and bad entries should never add a bogus activity.

Both handlers, OnActivityPauseTabbed and the waiting-time handler below it, await DisplayPromptAsync with a max length of 3 and Keyboard.Numeric. They return early only when the result is null or empty. Later, while building the activity from FirstBreakTemplate or FirstWaitingTemplate, they call double.Parse(input). A numeric keyboard still lets the user type characters such as ".", "-" or ",", and a string that does not parse with the current culture makes Parse throw. That exception comes from an async void event handler, so it probably takes the app down.

The early return is already the natural place for rejection. I'll extend the guard to check double.TryParse(input, out double quantity) and reuse quantity when setting Quantity, so the input is parsed once. TryParse with no culture argument uses the current culture, like Parse does, so anything that parses today gives the same value. Wrapping Parse in try/catch would work but is noisier. Showing an error alert is possible, but the comment treats a bad entry like Cancel, so a silent return fits. I'll update the comment to say that a non-numeric entry also returns before any activity is added. The out variable is scoped to the method, so it is usable after the if, and the two handlers each declare their own.

Edge cases: "-" or "." alone fails and returns. "-5" still parses to a negative quantity and "1e2" parses to 100, and this change does not address either. A test should assert that non-numeric input adds no activity and does not throw, and that valid input like "15" still records 15 for both pause and waiting.